Saving a new report definition does not hand back the identifier of the row it creates, so callers cannot load, update or delete the report they just saved. Searching reports by criteria also builds a faulty query. Both should work so report configuration round-trips.

Insert in CLS_BaseConf_ReportesDAL builds an INSERT statement and passes it, with the connection string, to a call whose result becomes the function's return value. That result is probably a scalar read. A bare INSERT returns no result set, so the caller gets nothing useful back instead of the new Id. I append SELECT SCOPE_IDENTITY() to the same batch so the scalar is the identity generated by this insert. I prefer it to @@IDENTITY, which a trigger's insert could change. This keeps a single round trip, with no separate lookup by name.

In the search further down, StControls starts out holding SELECT * FROM REPORTES WHERE ACTIVO = 1. The With Report block then builds the statement, and I expect that prefix makes the final SQL malformed or duplicated. So I start StControls empty. I still need to check that the block supplies the SELECT and keeps the active-only filter, because a logically deleted report must not come back from a search. The related existence check elsewhere now sets Result from the count. A test should insert, read back by the returned Id, update, search by partial name, deactivate, and confirm the search no longer finds the report, then delete it.